In the summon link-skill filtering code, the list that holds the sorted keys is called tempList. The name hides the fact that this list carries the iteration order the overlap logic relies on: ascending key order lets a later entry with the same skill code replace an earlier one. Please give it a name that states what it holds, with no change in behaviour.

Today the method copies dicSkill into a SortedDictionary named sortDic. It takes its keys into a list, then loops over that list. Keys above nMaxGrade are dropped, and overlapping skill codes go into overlapSkillDic. The list exists for two reasons: its ascending order decides which entry wins on a duplicate skill code, and removing from sortDic while enumerating sortDic itself would throw. The name tempList says neither of these things. I'm renaming it to sortedKeys so the order guarantee is visible right where the loop reads it.

This is a pure rename. The declaration, the foreach, the later Clear call and the comment that explains why keys are read from the list instead of from sortDic all have to change together, or the comment ends up naming something that no longer exists. I'm not restructuring the loop, for example by iterating a snapshot of sortDic.Keys in place, because that would touch behaviour in a rename. Since nothing observable changes, a test only needs to confirm that grade filtering and same-skill-code replacement still produce the same result as before.